The "last PZ purchase price" lookup (an article's newest delivery in a warehouse, or 0) is copied as an inline subquery into several SQL statements across the code. These copies can drift apart. One shared definition is wanted so every place prices the same way.

In the dialog that adds an article to a document, the current query reads stawka_vat and a cena. The cena comes from a coalesce over a correlated subquery on dostawy. That subquery filters by art_id and nr_magazynu, orders by data desc then dost_id desc, takes one row with limit 1, and falls back to 0. The same text appears in DodajPozycje, in the CenaOstatniejPZ constant and in the remanent_migawka snapshot insert. Only the table aliases and the source of the warehouse number differ between the copies. A change to the tie-break or the default would have to be made four times.

A shared C# constant would not fix this. The aliases differ (r, a, m), and two copies take the warehouse from a column rather than a parameter. So I plan to call a database function, cena_ostatniej_pz(art_id, nr_magazynu), from every site. That function probably still has to be created in the schema through a migration. It must keep the same ordering and return 0 when there are no deliveries, because the code casts dane["cena"] directly to decimal. Tests should check an article with no deliveries, two deliveries on the same date (the higher dost_id must win), and deliveries in another warehouse being ignored.